DigiFlawFinder has four bugs to fix. First, on systems whose directory separator is not a backslash, file names are not shortened, window titles show whole paths, and grid file names keep their separators. Second, in the flaw scan, a step that should carry on from an earlier time offset is reset to zero. Third, the `-p` command-line option tests the wrong value. Fourth, the track-boundary check ignores the fractional seconds of the track length, so some flaws are flagged wrongly. Reports, grids and titles should come out the same on every platform.

Several hardcoded assumptions give wrong results, and I want to fix them together. The most visible one is the backslash. `file_shorten` looks for the last "\" with `InStrRev`. `file_shorten_1` looks for the last three "\". When building `grid_filename` from `Form1.Text`, the code swaps "\" for "_". On a system whose separator is "/", `InStrRev` finds nothing, so `file_shorten` returns the whole path. `file_shorten_1` keeps the whole path too. The grid file name ends up with "/" in it, and that is read as a subfolder, not a single file under the html folder.

I will search for `IO.Path.DirectorySeparatorChar` in place of the literal "\". That is the narrowest fix that works on every platform, and it gives the same result on Windows. I considered splitting with `IO.Path.GetFileName` or similar helpers. But `file_shorten_1` needs the last three parts and relies on the existing `Try` around `InStrRev`: when the last separator is the first character, the start position is 0 and the call throws, leaving `ppos_1` at 0. Keeping the `InStrRev` shape keeps that edge behaviour as it is. I will reword the comments from "backslash" to "directory separator". The Windows examples stay valid, so they can remain. Other spots that build or cut paths with a literal "\" probably need the same treatment, and I still need to search the rest of the project for them.

In the scan loop, the block before `Do Until y_i = 0 Or i0 > y_test` always sets `temp_sec = 0`, and sets `y_test` to 16 or 8 depending on whether `Math.Abs(right_sample)` is under 200. That is right only for the first step. When `j2` is nonzero, `temp_sec` should build on the earlier offset. So I will guard the old branch with `j2 = 0`, and otherwise set `temp_sec = horz_value(j) * j2`. For `j2 <> 0`, `y_test` keeps whatever the code above already set. I need to check that this matches what the loop expects.

For `-p`, `Val(g(2, 6))` decides whether `g_flag(0)` is set. That slot does not appear to be the value `-p` is meant to read, so the option does not act as documented. The fix is to read `g(2, 5)`. It would be good to confirm against the code that fills `g` that index 5 is the right one.

In the boundary check, `pto_2` takes the minutes from `t_end` before the colon. For the part after the colon, though, it uses `Len(t1) - ptr` as the length, so it reads only as many characters of `t_end` as `t1` has after its colon. The comment itself gives the example: a length of "004:10.5000" is read as 250. A flaw at 249.3 s lasting 0.01 s then looks 0.69 s from the end and gets flagged. Using `Len(t_end) - ptr` reads the whole value, 250.5. That flaw then ends 1.19 s before the end and is not flagged. The colon position is still taken from `t1`; both strings come from `fmt_time`, so it is the same position in each. I will rewrite the comment to match.

Tests should run the program under a "/" separator. Dropping a folder should give titles such as "drop (d)" and "drop/b/t3.wav (f)". The grid file should land under the html folder as one flat name. Reports should show per-track times and flagged cells near track starts. A case with a fractional track length should pin the boundary arithmetic, and a `-p` case should show that the flag is set from the intended slot.